On the main dts1 window almost nothing reacts. Opening the form skips its setup: the directories are not set and the app-type handling does not run. Clicking a list column does not sort. Activating a list entry does not open it. The Workflow and To Do buttons do nothing.

Separately, a custom app is never recognised, so its custom setup dialog never appears. The window should set itself up on load, show the custom dialog for custom apps, and respond to these clicks as intended.

The handlers in dts1 are written but nothing connects them to events. Form1_Load, ListView1_ColumnClick, ListView1_ItemActivate, ButtonWorkflow_Click and ButtonToDo_Click all have the right signatures but no Handles clause. Because of that, the form never assigns dir, dirv3 or maindirprint on load, and never calls the Set_temp_file_* routines. The list and the two buttons are also inert.

I'll add Handles clauses: MyBase.Load, ListView1.ColumnClick, ListView1.ItemActivate, ButtonWorkflow.Click and ButtonToDo.Click. I prefer this over AddHandler calls in the constructor because the other forms, such as todo2, Workflow2 and S2S_main, use Handles. This keeps dts1 in line with them. Handles needs ListView1, ButtonWorkflow and ButtonToDo to be declared WithEvents in the designer file, so I need to confirm that. I also need to check that the designer does not already attach these handlers, or they would run twice.

The custom-app check compares LabelApp.Text.Substring(0, 14) with "EvraNo Cus". That literal is 10 characters, so a 14-character slice can never equal it, and Custom.ShowDialog is unreachable. Taking 10 characters makes the prefix test work. It also lowers the length the label needs before Substring throws. I should check where LabelApp.Text is set before this point, since a label shorter than 10 characters would still throw.

A test should check several things. Loading the form sets the directory fields. A label beginning "EvraNo Cus" opens the custom dialog, and other app names do not. Clicking a column changes sort_col and re-sorts the list. Activating an item takes the load path. The two buttons open their dialogs.